Three problems come up when the PDF output runs. Each preview leaves an empty file in the temp folder that nothing ever removes. If a PDF viewer is already running and takes the file without starting a new process, the preview fails with an error. Writing out an area overwrites the user's check-colour list, replacing each colour with its print colour and each comment with the name edited in the list view. So later areas, and everything after the export, see changed settings. Previews should leave no stray files, should work with a viewer that is already open, and should leave the colour list as the user set it.

For a preview, the path comes from Path.GetTempFileName() with ".PDF" appended. GetTempFileName creates a zero-byte file under its own name, so the PDF is written next to that file and the empty one is never deleted. I delete the file it made and then add the extension. That keeps the unique name without a second file. Choosing my own random name would lose the uniqueness guarantee that GetTempFileName gives.

CatRomSetup.ShellOpen can return null when an existing viewer takes the file without a new process. Right now tempFiles.Add(process.Id, text) then throws. With no process id there is nothing to key the file on, and nothing to tell when a viewer has exited. So I return early, and the file stays untracked in the temp folder. The comment by ShellOpen needs to say so. Elsewhere, tempFileCreanUp should tolerate a delete that fails because a viewer still holds the file open.

In the area drawing, checkList.Color takes the same entry objects as this.checkList.Color. Setting Color and Comment on those entries therefore changes the shared list as well, which the existing comment already warns about. I will add new CheckList.c_Color instances that carry PrintColor and ColorNo, then set Color and Comment on the copies. I still need to check whether the drawing reads any other c_Color field that would also need copying. A test should pin down that after output, this.checkList.Color keeps its original Color and Comment values, that a second area draws the same way as the first, and that a preview leaves only the PDF in the temp folder.